The inspector's metadata types have very generic names: the type definition, the member definition and the name/value member pair. They are all built from live reflection in the current process, holding real `Type` objects and `DependencyProperty` instances. Nothing in their names says so, which makes them easy to confuse with any metadata that does not come from the running process. The goal is to rename these types so their names mark them as the in-process kind. Behaviour must stay exactly the same. The member services that describe, read, write and clear properties must keep working as they do now.

This service produces and consumes three types whose names say nothing about their origin: `TypeDefinition`, `MemberDefinition` and `Member`.

- `GetDeclaredMemberDefinitions` reflects over the public, non-indexed instance properties declared on the type. It also treats every public static `DependencyProperty` field as a candidate attached property, and drops any definition the factory returns as null.
- `GetMembers` walks the type's non-attached definitions. When asked, it concatenates the global attached cache, filters out hidden and unreadable members, and yields name/value pairs. A getter that throws yields its exception as the value.
- `SetValue`, `ClearValue`, `TryGetValue`, `CanReadFrom` and the private `GetValue`/`SetValue` helpers all pass these definitions around.

Everything rests on live reflection objects: `Type`, `DependencyProperty`, `IsAssignableFromEx`.

The problem is purely one of naming. `TypeDefinition` and `MemberDefinition` read like the abstract idea of a type or member. They do not say "a description backed by this process's reflection data". That probably leaves no room for a second representation of metadata that lacks a live `Type` behind it. So I want the in-process types to carry a `Local` prefix: `LocalTypeDefinition`, `LocalMemberDefinition` and `LocalMember`.

I considered two lighter options. A namespace split leaves both meanings behind one simple name, so every reader has to check the usings. A `using` alias would only hide the ambiguity inside this one file. A real rename is mechanical but leaves nothing ambiguous at the call sites.

Because these methods are overrides, the rename cannot stay inside this file.

- The abstract base member service has to change its signatures for `GetDeclaredMemberDefinitions` and `GetMembers` at the same time. Otherwise the overrides stop compiling.
The type definition class itself gets renamed, and the types of its two static caches, its base and underlying definition properties, and its member dictionaries change with it.
- The `GetTypeDefinition()` extension has to return the renamed type.
- `TryGetDefinedOrAttachedMemberDefinition` and `GetDefinedOrAttachedMemberDefinition` need a look to confirm their parameter and return types follow.
- The style member service and the service that turns declared public instance methods into members both override the same methods, so they change alongside.

Any other caller that names these types still needs a search before I am done.

The edge cases are about keeping behaviour identical, not new logic.

- The `FrameworkElement.Resources` workaround compares `memberDef.DeclaringTypeDefinition` by reference against the cached definition of `FrameworkElement`. That only holds while the renamed class keeps exactly one definition per `Type` in its cache. I am not touching the cache logic, only its element type.
- The `AttachedMemberDefinitions` dictionary is built lazily and keyed by member name. Only its value type changes.
- `GetAttachedMemberDefinition` keeps its `TryGetValue`-based lookup unchanged.
- The null filtering in `GetDeclaredMemberDefinitions` and the exception-as-value behaviour in `GetMembers` must survive untouched.

For tests, the main guarantee is that the solution builds with no leftover references to the old names. After that, a few behavioural checks pin down that nothing moved:

- Listing the members of a simple `FrameworkElement` still gives the same names and values.
- With `includeAttached` set, each attached property appears once, not twice.
- A property whose getter throws shows up with the exception as its value.
- An element with empty resources reports null for `Resources` without creating a dictionary as a side effect.
- `SetValue` and `ClearValue` by name still reach the right dependency property, including for an attached member.
- The style service still maps setters to member keys for both declared and attached properties of the target type.